The Sample class spells its peak list "Peeks" in the property, the backing field and the constructor parameters, while the stored documents, the server's samples and its index map all call it "Peaks". A JSON attribute currently papers over the mismatch, so the C# name and the stored name differ. Please make the class use the correct spelling "Peaks" throughout. Callers will then use the same name as the data, and nobody has to remember the workaround when reading or writing samples.

Right now Sample keeps its peaks in a private field `peeks`, exposed through a public `Peeks` property. That property carries a Raven Newtonsoft `JsonProperty("Peaks")` attribute so it serializes under the name the server's samples and index map expect. Both constructors that take a list name the parameter `Peeks`. `ToString`, `getMs` and `getVs` all read through `Peeks`, and `ToString` also has a local called `peeks`. The spelling is simply wrong, and the attribute exists only to bridge the gap between the C# name and the stored name.

I'm renaming the field, property, constructor parameters and the local in `ToString` to the `peaks` and `Peaks` spelling. Once the property is named `Peaks`, the default serialized name already matches the stored field, so the `JsonProperty` attribute and its explaining comment become redundant and I'm dropping them. I could keep the attribute as an explicit guard. But it would just repeat the property name, and the rename is the actual fix.

Anything outside this class that uses `Peeks` or passes it as a named argument will break at compile time. That is probably test code or sample-loading code, and it needs a search before this lands. Queries or index definitions that refer to the member by its C# name should probably be checked too. A test should round-trip a Sample through the Raven serializer and confirm the JSON field is still "Peaks". It should also confirm that an existing stored document with "Peaks" loads back into the property, and that `getMs` and `getVs` return values in peak order.